Several driver source files carry `using` directives for namespaces they never reference, which clutters the headers and hides real dependencies. This file in particular imports barcode driver, graphic, printing-element and interface namespaces it does not appear to use. The wanted outcome is cleaner imports with no change in behaviour.

This file pulls in `DeviceDrivers.Drivers.Barcode`, `Entities.Graphic`, `Entities.Printing.Elements` and `DeviceDrivers.Interfaces` next to the namespaces it actually needs for storage, EAN13 barcode entities and parts, driver enums, exceptions and the helper and converting utilities. As far as I can tell, nothing in the body resolves a type from those four, so they are probably leftovers from earlier code. The same kind of cleanup is going on in sibling files: the ATOL interfaces import, a bare `DeviceDrivers.Drivers` import in the money box code, and the PRIM enums and returnings imports. So I'm doing it here as part of that sweep and not with a separate tool pass.

The risk is an extension method or type whose namespace I misjudge, because dropping a `using` only shows up as a compile error. The project has to build cleanly afterwards. No runtime test is needed, but existing tests for this code should still pass unchanged. I'm leaving the EAN13 entity and parts imports alone because they look used.